Glyph outlines come back empty for OpenType fonts whose outlines are CFF (or CFF2), such as NimbusSans, so text in those fonts cannot be turned into paths. CFF-flavoured OpenType fonts should yield real glyph outlines, just like TrueType-flavoured ones.

In GlyphPaths, the switch on the font's outline format sends TrueType glyphs to AppendTrueType and sends TrueTypeCollection and CompactFontFormat to AppendCff. An OpenType font carrying a CFF or CFF2 table reports FontOutlineFormat.Cff or Cff2, which matches no case. That is probably why its outline comes out empty. TrueTypeCollection under AppendCff looks like a mislabelled case anyway. I'm replacing it with Cff and Cff2 so both fall through to AppendCff alongside CompactFontFormat. I'm not adding a separate branch, because AppendCff is presumably meant to read the charstrings whatever the container is. I still need to check that AppendCff actually handles CFF2 charstrings and doesn't just assume CFF1.

For the test, I load NimbusSans through OpenTypeFont.Load. It should assert that OutlineFormat reports Cff, which shows the format is detected. It should also assert that GetGlyphOutline on a real glyph, 34, is not empty, which proves the dispatch reaches the CFF path.